The method items view model still depends on the old authentication abstraction: its constructor takes an ISecurityHandler and it checks the GxP roles through IsUserInRole. The security layer now exposes session information instead, and the other item view models (runs, evaluations, search) are moving to it. This one should accept the session object, check roles the new way and find AssayManager in its current namespace. Role behaviour must not change: description editing stays off only for GxP administrators who hold neither the GxP user nor the GxP developer role.

Right now MethodItemsViewModel imports SecurityManagement.Authentication. Its constructor takes an ISecurityHandler and passes it to the base class along with the assay manager, dialog service, progress service, the double-click flag and the folder tree view model. When it builds folder items from the method browse data, it computes enableDoubleClickOpen's neighbour, enableDescriptionChanges, as the negation of this: IsUserInRole("SolratoGxPadministrator") is true and both IsUserInRole("SolratoGxPuser") and IsUserInRole("SolratoGxPdeveloper") are false.

The security API is being replaced, and the sibling view models are switching to SolratoSessionInfo and to a HasRole check on the handler. I will make this constructor take SolratoSessionInfo, still named securityHandler, and keep the base call as it is. The role expression will use HasRole with the same three role strings and the same boolean structure, so the result is identical for every role combination. The base class probably types its SecurityHandler property as SolratoSessionInfo now, or as something that exposes HasRole; I still need to check that so the call compiles. AssayManager also needs the Business.AssayManager using, and the Authentication using gives way to SecurityManagement. This class does not read IsGxP, so the User.HasGxPRole replacement that the evaluation and search views need does not apply here.

Every caller that constructs MethodItemsViewModel has to pass a session info object, and those call sites still need a look. A test should cover the four cases that matter: administrator only, which turns editing off; administrator plus user; administrator plus developer; and no administrator role. In the last three, description editing must stay enabled.